On the quarter-mile details page, the distance intervals and speed splits grids keep piling up labels. Every time the data changes, new cells are added on top of the old ones instead of replacing them. Each grid should show only the current values.

Today SetDistanceIntervals and SetSpeedSplits loop over viewModel.DistanceIntervals and viewModel.SpeedSplits. For each entry they Add a Label into row i, column 0 of distanceIntervalsGrid or speedSplitsGrid. The comment even says the cells are added again on every change without the old ones being removed. So after a refresh the old labels are still there, and the new ones stack in the same cells. If the new list is shorter, the stale rows past its end stay visible.

The simplest fix is to call Clear() on each grid before the loop, so the grid's children exactly match the current list. I could instead update the existing labels' Text in place. That would have to handle a list that grows or shrinks, and rebuilding costs little for lists this small. I'll also update the comment. A test should call each setter twice with lists of different lengths and check that the grid holds exactly one label per entry, with the latest values. It should also cover an empty list, which should leave the grid empty.